The app has two problems. First, it cannot be launched so that the main window is always shown. A launch that asks for the window should override both the minimized argument and the "start minimized" window setting. Second, when the app runs only as the service's tray client, it has no view model and nothing to save. Even so, a session ending (logoff or shutdown) can still go down the unsaved-changes prompt path. That client should skip the prompt, save its cache and exit normally.

At startup, Bootstrap shows the main window only when forceShowMainWindow is set or when neither arguments.Minimized nor WindowSettings.StartMinimized holds. I'm adding arguments.ShowMainWindow to that first check so an explicit request always wins over both minimizing sources. It has to be a short-circuit before the negated test. Folding it into the Minimized logic would tangle the two meanings, and a caller asking to show the window must not be overridden by a stored setting. I'm assuming the argument parser exposes ShowMainWindow. That still needs a check, because nothing in this file defines it.

OnSessionEnding calls _state.HasChanged and, if anything is pending, posts a prompt to the UI thread. In tray-client mode _viewModel is null. Prompting there is pointless and could fail, since the client saves nothing. So I'm guarding with _viewModel != null ahead of HasChanged, and the path falls through to the cache save and exit. The startup branch also reads _viewModel.WindowSettings, so it probably only runs in full app mode. Worth confirming. I'm also renaming the HasChanged out variable in HoldOnResume from saveRequired to isNew, and updating its doc comment to say a config with no file yet is saved immediately. Behaviour there is unchanged. Tests should cover three things: the ShowMainWindow argument shows the window even when StartMinimized is on; session ending with a null view model skips the prompt; and a new config is still saved on resume.